When a caller explicitly sets IsUTC to false, dates are still treated as UTC. Any value at all, true or false, turns on UTC. Dates should be treated as UTC only when IsUTC is true, and as local otherwise, so callers who ask for local time actually get it.

Right now `dateTimeKind` becomes `DateTimeKind.Utc` whenever `this.Model.IsUTC.HasValue` and `this.Model.IsUTC.Value.HasValue` both hold. That means it only checks that the inner nullable has a value and never looks at what the value is. An explicit false therefore produces UTC, which is the opposite of what the caller asked for. The comment above that line states the same presence-only rule, so both the comment and the condition are wrong.

I'm keeping the outer `HasValue` guard and replacing the inner presence check with `this.Model.IsUTC.Value == true`. Comparing a nullable bool to true is false for both null and false, so only true selects Utc. Unset IsUTC still gives Local, and so does a set-but-null inner value. I'll rewrite the comment to match. A test should cover four inputs: unset, set to null, false and true. Only true should yield `DateTimeKind.Utc`. Callers that relied on false meaning UTC probably need a look.